Module types for the central meters are written as bare numbers in the parsing code that reads meter type from incoming XML: 1001 for electricity, 1002 for water, 1003 for gas. The same values are used as raw literals elsewhere in the codebase. This makes the code hard to read and easy to get out of step. The meter type assignments should use the named module-type definitions, with identical stored values and behaviour.

In both parsing loops, the code takes the "type" node from each parameter element and sets mod.Type by prefix. "gas" gives 1003, "electricity" gives 1001 and "water" gives 1002. A comment inside the first loop explains the mapping, but the second loop repeats the bare numbers with no comment. Other places switch on these same values: appliance creation and the trigger-type lists. EnOcean, MC and NC assignments are being moved to PWModule constants at the same time. So I replace the literals here with PWModule.TYPE_GMETER, TYPE_EMETER and TYPE_WMETER. That way every writer and reader of these values refers to one definition.

The constants have to hold exactly 1003, 1001 and 1002. Stored module records and the switch cases elsewhere depend on those values, so this must be a pure rename with no change in behaviour. The prefix order and the fall-through stay as they are: when no prefix matches, mod.Type keeps its previous value. The explanatory comment can stay. A test should feed XML with gas, electricity and water type strings, plus an unknown one. It should confirm the stored types match the old numbers and that the unknown string leaves the type untouched.